After a save is refused because the typed date is invalid (month 13), pressing Edit asks «تغییرات ذخیره شود؟». Answering No should drop the typed value, show the stored date in the box and leave edit mode. This path needs to work reliably and be covered by a test.

Today the cancel routine in Lib does several things in order. It calls CancelEdit on the binding source and RejectChanges on each table in pdats. If the data source is a DataSet, it rejects changes on that too. It then calls bindingsrc.ResetBindings(false) so the boxes re-read the stored rows. My guess is that this extra reset gets in the way on the No path after a refused save. It may refresh or re-push the current item at a bad moment, so the date box could end up out of step with the stored row. I still need to check how the box reacts to that reset. I plan to drop the ResetBindings call and let CancelEdit and RejectChanges restore what the boxes show.

The test should cover the full sequence. First, saving "1403/13/24" leaves the stored "1403/01/10", with the navigator still editable and the box focused. Next, Edit brings up the message box, and the test clicks "No" through DutyDb.Dialog. It then checks that date.Date is "1403/01/10" and Editable is false. Finally it presses Edit again and confirms a valid date still saves.